In the scripted test driver, a "click" or "type" command that names a button or field that doesn't exist silently does nothing. The script keeps running and fails later in confusing ways. I want the driver to report right away when a click or type target isn't found.

Right now the command dispatcher handles "click" by calling Click(rest) and then Frame(). It handles "type" by calling Type(rest) and then Frame(). Neither case gets any feedback about whether a widget with that label actually received the input. A misspelled label or a screen that changed is indistinguishable from success. The GUI side is where widgets match against the pending click or text target, so that is where I'd record a hit. I plan to expose that as GUI.LastClickHit and GUI.LastTypeHit. That needs changes in the GUI code, which still needs a look: each flag should be reset before the frame and set only when a matching widget consumes the input.

The check has to come after Frame(), because matching probably happens during the frame. Checking the flag right after Click would read stale state. I'll print a "? no such button:" or "? no such field:" line instead of throwing, so a script run still finishes but the miss shows up in the output. I'm leaving "key" alone because it isn't tied to a named widget. A test should click a nonexistent label and check for the message, then click a real one and check that no message appears.